When a second query fills a table that already exists in the same DataSet, queryDB throws away the rows the table held. Screens that build their class name lists over several queries read all of the accumulated rows, so they lose entries. A repeat query should add its rows to the table instead.

Today queryDB treats a second fill into an existing DataSet table as a replacement: afterwards the table holds only the new rows. The current test pins that down, expecting only van Wyk after a TOP 1 query into "children". Callers that assemble class name lists probably run queryDB more than once into one table and then read every row, so replacement silently drops learners. I will make queryDB keep the existing rows and add the new ones, which is the usual behaviour of an adapter fill, rather than asking each caller to merge tables on its own.

The test keeps the same setup. The first query still returns two children, with Botha at row 0. After the second query the table should hold three rows, and van Wyk should be at index 2, which shows the new row is added after the old ones. Callers that depended on replacement still need a look. Those that reuse a table name may now have to clear it first.